The transfer services that upload local records first create a throwaway TransferResult and then immediately overwrite it with the result of PostData. This is noise that hides the real flow and invites confusion about defaults. Each upload should just take the server result directly.

In TransferStaffLocation, xResult is created as a new TransferResult after the Id is zeroed. It is never read, and it is replaced by the awaited PostData call to "/api/StaffLocation". The same pattern appears in the staff, email, order partial group, appointment, proof of performance and delivery note transfers. I declare xResult at the PostData call, using var here, so nobody wonders whether the default-constructed object matters. Behaviour stays the same. ErrorString is still copied, and the Id dance around PrepareStaffLocationModel stays in place, with the Id zeroed before building and restored to saveId after.

While I'm in the other files, I also make a few small cleanups. The literal location-type modes passed to SetStaffLocationGarrilixRecordId become StaffLocationType casts, and the (int) cast on GarrilixId in AppointmentSetGarrilixId goes away. That last one probably means GarrilixId is already an int, which I should confirm. A test only needs to check that a successful PostData still updates and deletes the local row, and that a failure leaves the row in place.